A user without the SmartDocs feature who opens SmartDocs should land on the "not authorized" error page. Today the redirect goes nowhere, because the error page does not live in the SmartDocs area. Unentitled users should see the proper refusal message.

When the user lacks the entitlement, SmartDocsController.SmartDocs() calls RedirectToAction("ErrorExPartial", "ErrorPage", …) with only xid and xmsg as route values. The controller sits in the SmartDocs area, so MVC carries the current area value into the generated route. ErrorPage is a root controller, so the redirect resolves to a SmartDocs/ErrorPage URL that finds nothing, and the user never sees the refusal message. The fix is to add area = "" to the route values so the redirect leaves the area. This keeps the same action, controller and message, and it avoids hard-coding a URL.

The test should check that the result is a RedirectToRouteResult whose controller is "ErrorPage" and whose area is an empty string. It should also check that once AllowedFeatures contains "torneTo.Web.SmartDocs", the action returns a ViewResult. That second check guards against the refusal branch firing for users who are entitled.